Exporting, batch exporting or previewing a preset makes a JSON copy of the whole Settings, and that copy silently drops the Deblur group. The traced blur path and radius a user set up on the open picture are lost in any exported or batch-processed result, and previews do not show the deblur. Those JSON copies should keep the deblur trace and radius. When a copy is read back, it should have a working kernel again, so the output matches what the user sees.

Right now Settings marks its Deblur property with JsonIgnore. A comment next to it explains why: the traced kernel is a MemoryBitmap, which JSON does not carry, so the whole group stays with the open picture. That was a shortcut. Only the Kernel bitmap fails to serialize. Points and Radius are plain data, and the kernel is derived from them by UpdateKernel.

I'll move the ignore down one level. I'll remove JsonIgnore from Settings.Deblur and put it on DeblurSettings.Kernel instead. The trace and radius then round-trip, and the bitmap never reaches the serializer. To get the kernel back, I'll add an OnDeserialized callback on DeblurSettings that calls UpdateKernel once the properties are populated. Newtonsoft honours that attribute, so no custom converter is needed. There is one edge case: a copy with no trace should not try to build a kernel, so the callback only calls UpdateKernel when Points.Count > 0. Any other consumers of these JSON copies, such as stored presets, will now carry Deblur too. That probably deserves a look, along with the updated comment in Settings.

The Settings types cannot load in the test project, so the test reads metadata through EngineAssembly. It should check four things. Settings.Deblur, DeblurSettings.Points and DeblurSettings.Radius have no JsonIgnoreAttribute. DeblurSettings.Kernel does have it. DeblurSettings has exactly one method marked OnDeserializedAttribute. In that method's IL, a call to get_Points comes before a call to UpdateKernel. Together these checks cover both what is written and how the kernel is rebuilt.